Guerrilla lives (job 31) have no end-to-end coverage in the event service tests. We want a test that, with the server clock set to midday, opens the song select and checks that the pudding time shows as on, that its schedule dialog lists today's two time slots, and that once the pudding notice option is enabled, pausing the app schedules a notification for the next slot. The test harness cannot do this today: it can only seed event points and never exposes the game's log, so neither the clock nor the notification can be checked.

Today the tests go through `Play(openEvent, commands)`, which forwards to `PlayWithPoints(openEvent, eventPoints, commands)`. That helper builds a run directory with a seed where `open_event` is set and, if points are given, `new_user.event_points` is filled from a JSON string. It then starts a `Server` on that seed, calls `RunHost` with the `ToHome` commands plus the caller's, and returns the screens. Only the screen dumps come back. Any other seed edit, such as the server clock, is not possible, and the game's log is thrown away.

The guerrilla test needs two things the helper lacks. It has to set `server.clock` so that "now" is 12:30 on a fixed date, which makes pudding time on and puts the next slot 7.5 hours out. It also has to read the log, because the local notification registered on pause only appears there as a `SendNotification(...)` line. I could add one more special-case parameter, such as a clock string, next to the points. That would grow a positional argument list for every new seed field. Instead I will make the core helper take an `Action<JsonNode>` that edits the seed after `open_event` is set, plus an `out string log`. `PlayWithPoints` becomes a thin wrapper that passes a lambda setting `event_points`, and the plain `Play` passes null and drops the log. This relies on `RunHost` having an overload with an `out log` parameter; that needs a check in the E2E helpers. The `System.Text.Json.Nodes` and `System` usings let `JsonNode` and `Action` be written without full names.

One edge case: the edit runs after `open_event` is assigned, so a caller could still override it, which is fine. `PlayWithPoints` no longer guards against a null points string. Its callers always pass one, so I drop that check rather than carry it into the lambda.

The test itself taps into the live select and dumps a screen. It opens `GuerrillaDataView` and dumps again. Then it goes through the menu options, turns on `spswNotificationPuddingOn`, pauses, runs 10 frames and resumes, without dumping another screen. Three screens come back. The second must show the `imageViewOnGuerrilla` on-image and a countdown starting "Pudding time: 0:2", matched loosely because the seconds vary. The third must list "12:00　〜　13:00" and "20:00　〜　21:00" with the full-width separators.

For the log, I match the notification title and body and a delay of 26800 to 26999 seconds rather than an exact value. 7.5 hours is 27000 seconds, and the delay is probably counted from the clock at pause, which has moved on a little by then. A regex keeps this stable without pinning the exact timing.